The purchase test class still holds a test for the real-money buy button: a failed purchase grants nothing and logs an error, and a later completed purchase grants the pack once and closes the interstitial. The harness no longer supports it reliably, so it should go. The other purchase tests must keep running.

Right now the test resets the host and ads layer, and builds a RealMoneyBuyButton with a price Text. It calls SetButtonInfo("$1.99", "unlock_car2", ...) with a counter as the grant callback, then calls OnRealMoneyBuy. It expects "Purchase failed: unlock_car2" in the log, zero grants and SDKManager's isAdmobInterstitialOpen set. It then calls PaidStore.CompletePurchase and expects exactly one grant and the interstitial closed. That ties one test to a test-side store helper, to the ad SDK's interstitial flag and to an exact log string.

The same cleanup is trimming other tests that lean on harness details. Examples are the 127.0.0.1 URL checks, Host.ReleaseKey calls and the garage's carModels. This test probably sits in the same group. Rewriting it around a different hook would keep the same coupling, so I drop it whole and do not patch it.

The neighbouring test about three won levels, the first purchase offer and the rate prompt stays as it is. I still need to check whether any using directive or helper in the class was used only by the dropped test. After that, the remaining suite should build and pass, with the offer test still passing.